The caching wrapper for community favorites returns stale data after a change. Updating or deleting a favorite passes straight to the service and leaves whatever was cached, so GetItem and cached favorite lists keep serving the old or deleted favorite until the cache expires. Cached single favorites are also keyed only by id and favorite type, even though the service returns only the current user's favorites, so one user can be handed another user's cached result. After an update or delete, reads should reflect the change, and each user should only ever see their own favorites.

Right now Add, Update and Delete all call Service and touch nothing in the cache; the comment on Add says as much. GetItem reads through a key built by GetCacheKey from KeyPrefix, the id and the enum name of the type. Cached lists seem to store each favorite under KeyPrefix plus the favorite's own Id, which is a different key from the one GetItem uses, so a single invalidation cannot cover both. That difference is why I drop two segments on Update: the GetCacheKey one built from ObjectId and ObjectType, and the KeyPrefix + Id one.

For Delete I only get favoriteId and a type, which matches the GetItem key but tells me nothing about the favorite's own Id. So I read the favorite with GetItem before calling Service.Delete, then drop the GetCacheKey segment and, if the read returned something, the KeyPrefix + Id segment. The null check covers a favorite that is already gone. That read may itself fill the cache, but the invalidation after the delete clears it. Clearing only the whole prefix would be simpler but would throw away everyone's entries.

The service filters by the current user, so I add ":user:" and RequestInformation.UserId to GetCacheKey. The list-style key KeyPrefix + Id has no user in it, which I should probably check against where lists are filled. Tests should pin down that GetItem after Update returns the new data, that GetItem after Delete does not return the cached favorite, that a cached list no longer contains the deleted favorite, and that two users asking for the same id and type get separate cache entries.